A banned player's name is written straight into the BannedPlayers config line, whose entries take the form id|name joined by semicolons. A username containing "|" or ";" breaks that line. Stored names should never contain the separators, so the ban list keeps reading back correctly.

Right now a ban entry is the Steam id, a "|", then the name, and entries are joined with ";" into BannedPlayers. The forged-RPC auto-ban in LobbyGuard passes `who + " (auto: forged RPC)"` to PersistedIdList.Bans.Add, and /ban passes the username, with nothing cleaned up on the way. A name like "Rock|Paper;Scissors" would split into a bogus extra entry with a misparsed id. On reload, that can drop or garble real bans. Player names come from clients, so they can contain any character. I'll replace "|" and ";" with spaces where the name is stored or written. Escaping would change the file format and make hand-edited configs harder to read. The name is only a label; matching is by id.

To pin this down, I'll extend the existing forged-RPC test. Before the forged HUDManager.AddPlayerChatMessageServerRpc call, it renames Player3 to "Rock|Paper;Scissors". It then asserts the config text contains "BannedPlayers = 222|?;111|Mallory;333|Rock Paper Scissors (auto: forged RPC)". That checks that both separators become spaces and that the earlier entries stay intact and in order.